In the main window, clicking About or Exit in the application menu does nothing, and typing into the tag finder does not run a search. These handlers are never connected when the window is built, so those menu items and the search are dead. They should work.

In the constructor, after the view is loaded, ConnectLayoutEvents and BindCommands run and nothing more. ConnectLayoutEvents hooks the layout's events but not the About and Exit items in the application menu, nor the tag finder's EntryChanged event. So OnAboutClicked, OnExitClicked and m_oTagFinder_EntryChanged exist but are never called. I could go through IComponentConnector.Connect by connection id, but the ids in Connect are unclear to me. Subscribing by hand right after BindCommands is more direct and easier to follow.

I look up AboutMenuItem and ExitMenuItem with FindName and cast them to MenuItem, which needs System.Windows.Controls. If either name is missing from the markup, this throws at startup, so I should still check that both names match. m_oTagFinder has to be assigned by that point, which it probably is once the view has loaded. A test should confirm that clicking About opens the dialog, that Exit closes the window, and that typing in the tag finder starts a search.